The module directory has no entries for the equipment-tier modules: performance, efficiency, overclock and eco. Anything that looks items up by ID can't spawn or resolve them. They need to be registered so they can be created by ID like the system modules already are.

Today ModuleDirectory.InitDirectory registers the system modules (efficiency, quality, overclock, eco, fineness, streamlining and others) through Add with a factory lambda. No equipment-module variants are registered, so an ID lookup for them probably finds nothing. The factory methods EquipmentPerformanceModule, EquipmentEfficiencyModule, EquipmentOverclockModule and EquipmentEcoModule likely exist in the file already; I need to confirm each one before I wire it up. The fix is four more Add calls placed next to the system entries. I'm keeping the existing "efficiancy" spelling and using the "equipement_" prefix because the IDs must match whatever save data, recipes or localization keys refer to them, and fixing the spelling here alone would break those lookups. This fits with the other directories that are gaining missing entries in the same change.

Add probably rejects or overwrites duplicate keys, so I'll check the new IDs don't clash with anything already registered. A test should resolve each of the four IDs and check that it produces a non-null module of the expected type. It should also check that the existing system module IDs still resolve.